The managed wrappers for dimensions, units and the numeric quantity types (float, double, Int16 and the other integer widths) are full of one-use pointer locals. Each one takes the other operand's native pointer just to pass it straight into a Module1 call. This adds noise to dozens of near-identical equality and compound-assignment members, and it hides what matters: which pointer goes first and where null is or isn't checked. I want these members to read plainly and the same way in every quantity type. Results, argument order and null behaviour must not change.

Today nearly every comparison and compound-assignment member follows one pattern. It reads a native pointer into a local (otherGuts, guts, rhsGuts or rhsPtr), sometimes followed by a blank line, and then calls a Module1 function with that local as one argument. Examples are DimensionEqual, UnitNotEqual, FloatEqual, DoubleMultiplyAssign and Int16SubtractAssign. The local is never used again. The pattern also shows up in the sibling files for IntegerQuantity, Int64Quantity, UInt16Quantity and UInt64Quantity, so this is one cleanup across all of them and not a local fix.

My plan is to put the field read or the manifest_np() call straight into the argument list. I will keep each argument in its current position. This matters most where the existing comments say the order is reversed on purpose. In the Equals-style methods, other._guts goes first and _guts second, the reverse of op_Equality. Those calls must still read Module1.DimensionEqual(other._guts, _guts) and the Unit, Float, Double and Int16 versions of the same. I will not "fix" the reversal while I'm here. The comments treat it as deliberate, and swapping the arguments of a native equality routine is not something to slip into a tidy-up.

The one real change is evaluation order. C# evaluates arguments left to right, so the old code evaluated the hoisted operand before the other one. In the static operators and compound assignments, rhs.manifest_np() used to run before lhs.manifest_np(); now lhs runs first. manifest_np is probably a plain accessor, so for non-null operands this should make no difference. It still needs a look to confirm it has no side effects. In the compound assignments nothing checks for null. A null operand still throws, but if both are null the exception now comes from lhs rather than rhs. The == and != operators screen out nulls with ReferenceEquals or an (object) null comparison before touching either pointer, and that check stays.

The IsSame paths need the most care. They used to read other._guts first and then call Module1.NativeDimensionOf(_guts) or NativeUnitOf(_guts). Inlined, the NativeDimensionOf/NativeUnitOf call now happens before other._guts is read. A null other still throws NullReferenceException, as the comment promises, but only after that native call has run. I should check what those functions return. If they allocate or hand back something that needs releasing, running them before the throw could change cleanup. If they are pure lookups, the reorder is harmless.

The instance equality members that skip null checks keep their current contract. A null rhs still throws because rhs._guts is dereferenced, unlike Equals, which returns false. GC.KeepAlive(this) stays where it is, after the native call. I'm not changing any lifetime handling here. Whether the other operand is kept alive during the native call is a separate question, and inlining the read neither helps nor hurts it.

Tests should pin down behaviour, not the text of the code. For each type they should check that == and != give the same results with equal, unequal, one-null and both-null operands. They should check that the Equals-style methods return false for null and get the right answer for non-null values. The members that skip null checks should still throw NullReferenceException for a null argument. The compound assignments should mutate and return the same lhs instance, so aliases see the new value, as the doc comments say. If an argument was ever accidentally swapped, a test with asymmetric operands would catch it, for example in DivideAssign and SubtractAssign, where order changes the result.